In the ElnoRex image list, changing a filter while an earlier load is still in flight mixes results. The list is cleared and a new load starts, but the older background load keeps adding its images to the fresh list. It can also overwrite the "more" flag and the total count with values from the old filter. Users then see images that don't match the current filter and wrong paging or count information. Once a filter change has reset the list, only results from the latest filter request should reach it.

When a filter changes, the reset path clears Images with ViewModelBase_Manager.ClearBindingList, sets resultStartIndex back to 0 and ResultCount to LoadMoreCount, and calls LoadFilteredImages. That method starts a Task.Run that fetches from the server. Each image, and later IsMore and FullResultCount, is marshalled back through RunOnUIThread. Nothing links those callbacks to the request that started them. A slow earlier request that finishes after the reset still appends to the cleared list. It also sets IsMore = Images.Count == ResultCount against the new list and writes its own count into FullResultCount.

I'll keep a loadGeneration counter on the view model and bump it only in the reset path, right after clearing. LoadFilteredImages copies the current value into a local before starting the task. Each UI-thread callback checks that the copy still matches the field before it touches Images, IsMore or FullResultCount. The reset runs on the UI thread and the checks run inside RunOnUIThread callbacks, so the counter is only read and written there, probably with no need for locking. I prefer this to cancelling the task with a CancellationToken. The server calls would need to honour the token, and a posted callback could still run after cancellation, so the check is needed anyway. Because a "load more" call doesn't bump the counter, paging within the same filter keeps appending as before. The server error branch of the count call is left unguarded, so a stale error can still surface.

A test should start a slow load, trigger a filter reset before it completes, and let the first load finish last. Then assert that Images holds only the second result set and that IsMore and FullResultCount reflect the second request.